Two test classes, ScreenshotCacheTests and UndoServiceTests, each copy the same setup and teardown. Each points the static screenshot cache at a fresh temp folder and deletes it afterwards. Keep one shared version so the isolation stays the same across test classes and new cache-dependent tests get it without copying it again.

Right now ScreenshotCacheTests implements IDisposable. It builds a private _cacheDirectory under the temp path with a "snipper-tests-" plus GUID name. Its constructor calls Screenshot.OverrideCacheDirectoryForTesting, and Dispose removes the folder recursively. UndoServiceTests does exactly the same thing by hand. I'll lift this into an abstract base class with a protected constructor and make _cacheDirectory protected so subclasses can still see it. A base class fits better than a helper object here. xUnit builds a new instance per test and disposes it, so constructor and Dispose are already the natural hooks, and inheriting them keeps every test class at a single line.

ScreenshotCacheTests becomes a thin subclass with its facts unchanged. UndoServiceTests also has to move onto the base and drop its own copy of the setup. One thing there needs care. Its _screenshot must be created in the derived constructor, not in a field initializer. In C#, derived field initializers run before the base constructor, so a Screenshot built there would probably use the real cache before it has been redirected. I'll leave a comment saying so. Other classes that touch the cache probably need a look too.